When a structured Seedance 2.5 storyboard puts two time intervals on one line, for example a camera-move field like "运镜：0-1秒缓慢推近，1-2秒横移跟随。", the validator crashes instead of reporting the problem. The validator should return normal errors for such prompts, including the "第 1 与第 2 个时间区间不连续" message. Also, the three-bracket camera rule currently passes as soon as any one line has the brackets. It should instead flag any interval-bearing line that lacks its own [景深][明确拍摄角度][景别与运镜] brackets, so that malformed prompts are rejected cleanly.

In structured mode, when Seedance25ShotHeader matches, the shot-scanning loop treats a shot as running from the start of its interval's line to the last line break before the next interval. It gets that end with LastIndexOfAny searching backward from the next match's index minus one. That only works when the next interval sits on a later line. If both intervals share a line, the backward search lands on the break before the current line, which is before lineStart. Then scannedSection[lineStart..lineEnd] throws an out-of-range exception, and the caller gets a crash instead of a list of errors.

The smallest correct fix is to clamp the structured end with Math.Max against the end of the interval's own line, which has already been computed. A shot then always covers at least its own line, and the later timing checks can report the real fault, which is that the intervals are not contiguous. I could try to split the shot inside the line, but a second interval in a field line is itself an error, so reporting it is enough. The last shot still runs to the end of the section. The timeline scanner in the other validator has the same pattern, so it needs the same clamp and an updated comment.

The bracket check has a related gap. ThreeCameraBrackets is tested only against the whole prompt, so one well-formed line hides the others. I'll also split the prompt on '\n' and fail if any line matching TimeInterval lacks the three brackets, in both validators. The tests should feed the Seedance prompt with the doubled intervals through both the library and the program entry point. They should assert that the discontinuity message appears, with no exception thrown.